The player's `click` command and the other commands that find an object on screen accept an object's name or the end of its path. They do not accept the whole path that the `screen` command prints. Pasting a full path from that listing should find the object too, so that a player or a test can name the exact object it means.

Find keeps active transforms whose name equals the argument or whose Path(t) ends with "/" plus the argument. Of those, it takes the one with the highest instance ID. Path probably builds a string like "Canvas/Menu/…" with no leading slash. So a full path from the root never matches: nothing comes before its first segment, and the required "/" is missing. Instead of adding a third test for an exact path, I prefix a "/" to Path(t) and keep the single EndsWith against "/" plus the name. That one condition covers the bare name (the last segment), any path end, and the whole path. The separate name comparison is then redundant, as long as Path ends with the object's own name, which I should confirm. Matching still stops at segment boundaries, so a fragment such as "utton_" still matches nothing.

The usage comment and the doc comment on Find need to list whole paths. The MenuTests assertion should look up "Canvas/Menu/ChatPanelSwitch/smallChatPanel_" to check that a full path, as `screen` prints it, is found.